The startup and global error-handling code in the Director application uses cryptic abbreviated local names. The login dialog variable is `lgf`, the error-report builder is `exd`, and the inner-exception cursor is `iex`. These make the code hard to read and review, especially in the unhandled-exception handler that assembles the error report shown to users. I want these locals given descriptive names, as part of a wider naming cleanup across the app. Behaviour must not change: login flow, the error message text, the inner-exception walk and the Yes/No prompt should all work exactly as they do now.

Startup creates a `LoginForm` for `ApplicationType.Director` with `PlatformConfig.Target` and the title, inside a using block bound to `lgf`. It proceeds to the main form only when `ShowDialog()` returns `DialogResult.OK`. The exception handler returns early on a null exception. Otherwise it fills a `StringBuilder` called `exd` with a fixed preamble, the exception type and message, then each inner exception's type and message, walked through `iex`. It appends the stack trace and a "Do you want to continue?" line, logs through `Log.Error`, and shows the text in an `XtraMessageBox` with Yes/No buttons. Nothing in this is broken. The problem is only that `lgf`, `exd` and `iex` say nothing about what they hold.

I'll rename them to `loginForm`, `details` and `innerException`. Those names describe the role of each variable and match how the rest of the codebase is being cleaned up: other files get `step`, `courseMember`, `colDescription` and `courseStatusBar` in place of unclear names. I'm keeping this to a pure rename. Restructuring the report builder, for example pulling it into a helper or building it with string interpolation, is tempting while I'm here, but it would mix behaviour risk into a readability change. Every appended string stays byte-for-byte identical, including the existing wording and spelling, because users or support may rely on that exact text.

One edge case needs care. `innerException` as a local shares its name with the `Exception.InnerException` property. That is fine, because the property is always accessed through an instance, as in `ex.InnerException` and `innerException.InnerException`. The loop still advances correctly and stops at null. The using-disposal scope of the login form is unchanged.

These names are all locals, so no other code refers to them and nothing outside the method needs updating. There's little logic to test. A useful check would feed the handler an exception with two nested inner exceptions and assert that the generated text lists each inner exception in order and ends with the stack trace and the continue prompt. Login still only proceeds on OK.